When a restore recreates a missing area document library, the new list is created with the Meetings template instead of a document library, so the restored content lands in the wrong kind of list. Separately, when the lookup of a standard list template throws, the separately opened site and web are never closed or disposed. The restore should recreate a real document library and always release the temporary SharePoint objects, whether or not an exception occurs.

Two things are wrong here. In the branch where htCachedMetaData["AreaDocumentLibrary"] is set, srcWeb.Lists.Add is called with SPListTemplateType.Meetings. That makes a meeting workspace list where the name and context clearly call for a document library. The fix is to pass SPListTemplateType.DocumentLibrary. The other file that changes alongside this one has the same Meetings call in its matching branch, so both need the same correction.

The second problem is in the list-type restore path. bIsStaticTemplateList, tempWeb and tempSite are declared inside the try block. The Close/Dispose for them runs only at the end of that block, after createList. If anything throws first, control drops into catch (System.Exception), which only sets m_bOtherListExists = false, and the opened site and web leak. The early return -1 after htCachedMetaData.Clear() also skips the cleanup. I considered adding the same cleanup to the catch block and before each return, but that repeats code and is easy to miss on the next edit. Instead I move the three declarations above the try, initialise them to false and null, and put the cleanup in a finally. That covers the normal path, the exception path and the early return. The cleanup stays gated on bIsStaticTemplateList, as it is now, so a web that was not opened here is not closed. I should still check whether that flag is ever set before both objects are assigned, because Close on a null tempWeb would throw inside finally.

For tests, restore a deleted area library and assert its BaseTemplate is DocumentLibrary. Then force a failure during the template lookup and confirm the temporary site and web are disposed and the method still returns normally.